The routine that reads and validates the connected TELIS device still uses meaningless local names: flag, str, str2, str3, num2, num3, num4. The routine that forces the Modbus address uses aSCII. The decoding of serial number, designation and firmware version is hard to follow, and the comments describe the values while the code hides which variable holds which. Please give these locals names that say what they hold, in the French style the rest of the code uses. Device validation, decoding, the mismatch prompt and the address-forcing behaviour must stay exactly as they are.

Validation_produit reads word 0x1388 and rejects the device unless the first byte is 0x5D. It then reads 10 bytes from 0x120 and builds three strings. The first is a serial number: two ASCII characters followed by the big-endian value of bytes 2 and 3. The second is a designation: "TELIS " plus the big-endian value of bytes 4 and 5, then "D", then bytes[6] & 3, then an optional suffix taken from byte 8 and an optional special-version letter from byte 9. The third is a firmware version that splits byte 7 into hundreds, tens and units around a dot. These land in str2, str3 and str, and the digits land in num2, num3 and num4. The boolean that records a successful exchange is called flag. The comments explain the meaning well, but anyone reading the comparison against Chx_num_serie, Chx_designation and Chx_firmware has to map str2, str3 and str back to those fields by hand.

The need is only readability. I rename flag to valide, str2 to num_serie, str3 to designation, str to firmware, and the three digits to centaines, dizaines and unites. Each name then matches the text box it is compared against or the decimal place it holds. In the address-forcing handler I rename aSCII to ascii for the same reason. I am not restructuring the string building, for example into a helper that formats the designation or into string interpolation, even though the repeated concatenation suggests it. A helper would change evaluation order around the MessageBox shown for byte 9. It would also make this harder to review as a pure rename.

This rename must not alter control flow. valide is set to true right after the 0x5D check and again at the end of the inner block, and it is returned at the end, just as flag is today. The check that guards the overwrite-or-prompt branch keeps reading the same variable, and the firmware declaration stays at the top of the outer if block. I leave the odd float divisions with int truncation for the digit split untouched, because changing them to integer arithmetic is a separate concern.

Before renaming I need to check that none of the new names collide with a field or property of the form. Names like firmware, designation or valide could plausibly exist as members. A local with the same name would compile but silently shadow the member, and later edits could then read the wrong one. ascii does not clash with Encoding.ASCII because C# is case-sensitive, but I should still check that no member named ascii exists. Nothing outside these two methods refers to these locals, so no other file needs to change.

A test should pin the decoding so the rename stays purely cosmetic. Bytes 'A','B',0x01,0x2C give serial "AB300". Bytes 0x00,0x64 at positions 4 and 5 give "TELIS 100". Byte 6 contributes only its low two bits. Byte 7 equal to 123 gives firmware "1.23". A first byte other than 0x5D still returns false. A mismatch against the screen fields still either updates them silently on the first exchange through premiere_comm or asks before overwriting.

Beyond that, building and running the validation against a device or a simulated CommView response is the practical check. The strings shown in Chx_num_serie, Chx_designation and Chx_firmware should be byte-for-byte identical to those produced before the renaming.